The details handler for message 521 still returns the old "match" and "no match" results. The shared match result type no longer offers those values, so the handler must report its answers in the current vocabulary while keeping the same decisions about which messages it claims.

GetMatch has one positive path. It is taken when the message is an IMessage4 whose Number has a value equal to 521u and whose DetailsHandler is still null. Every other message gets NotMatch, and that path gets Match. The MatchCode vocabulary is changing across the codebase: NotMatch, None and No collapse into Unknown, and positive results become a graded level. So this handler has to move too, or it probably no longer builds. The logic itself stays as it is, including the rule that an existing handler is never replaced.

For the positive case I choose Common rather than Device. The sibling handler for CouldNotOpenLibraryMessage and the AX validators use Common. Device appears only in the Modbus TCP validator, which matches on device identity, and a message handler has no device. Each negative branch becomes Unknown: a non-IMessage4 message, a missing Number, any number other than 521, and an already-set DetailsHandler. TryReplaceMessageWithHandler probably needs a look in case it compares against the old values. A test should check that an unhandled 521 yields Common and that each of those negative cases yields Unknown.